The test helper for admin dialogs can only move an item from the left list of a dual list box to the right. Tests also need to take an assigned item back off, for example to prove that removing a level from a building is saved on reopening.

Today Assign<T> waits for the name to show and finds the DualListbox<T>. It then picks the option whose trimmed text matches and stubs the VelvobexGetSelectedValues JS call to return that option's value. Finally it fires change on the first select and clicks the button at index 1. That index is probably the move-right arrow, so the helper can only assign and never unassign. A building test wants to add levels, reopen, remove one and reopen again. It needs the reverse move.

I'll add an optional back parameter that defaults to false, so every existing caller stays the same. When it is true, the helper changes the second select and clicks button index 2. That index is probably the move-left arrow, and I still need to check the button order in DualListbox. I prefer this to a separate Unassign method because the lookup and JS stub are identical. The option lookup already searches both lists, so a name found on the right still works. The new building test should check that the removed level is gone after reopening.